The VXM driver sample form does nothing useful yet. On start it should load the driver, open port 1 at 9600 baud and show the driver terminal. One button should index motor 1 by 400 steps and return at once. A second should make the same move but wait until the controller reports it has finished.

Right now Form1 only calls InitializeComponent, and its Closing handler is the only other hook. Nothing loads VxmDriver.dll or opens the port, so the buttons have nothing to talk to. I'm adding a Form1_Load handler. It stores the LoadLibraryA handle in Module.HwndDriver so the release path can free it later. It then calls PortOpen(1, 9600) and DriverTerminalShowState(1, 0) to show the terminal, not minimized. The P/Invoke declarations for these, PortSendCommands and PortWaitForChar go into Module, and Module also gets a Main entry point that calls WinMain.

Both button handlers send the same program, "F,C,I1M400,R": go on-line, clear, index motor 1 by 400 steps, run. The wait variant then calls PortWaitForChar("^", 0) to block on the finish character. I keep two handlers instead of adding a flag so that the no-wait behaviour stays visible on its own. Tests should check three things. The terminal output should show the port opening on load and the terminal hiding on close. The no-wait click should leave the "^" unread. The wait click should consume it.